In the reference review dialog, a DOI lookup that fails with a cancellation the user never requested ends silently. The spinner stops and no message appears, so the user sees nothing. Only a lookup the user actually cancelled should end quietly. Any other cancellation should show the usual "Lookup could not complete" message.

The lookup method catches OperationCanceledException with an empty handler. That handler swallows every cancellation-type exception, including a TaskCanceledException that probably comes from an HTTP timeout rather than from our own token. In that case the finally block sees `cancellation.IsCancellationRequested` as false. It re-enables `sources` and `lookup`, but `state` is never given an error text, so the dialog stays in a half-finished state with no explanation. The general `catch(Exception caught)` already has the right behaviour: it shows "Lookup could not complete." plus the message unless the token was cancelled.

So I add a `when(cancellation.IsCancellationRequested)` filter to the cancellation catch. A cancellation we did not request then falls through to the general handler. I prefer this to deleting the specific catch. It keeps the intent explicit, and it matches the same filter being added to MainWindow's search handler. A test should pin down both cases: a lookup that throws OperationCanceledException without the token cancelled shows the error text, and a real user cancel leaves the state text untouched.